The zombie controller and the nearby gameplay scripts have accumulated redundant code: `.gameObject` hops on fields that already hold GameObjects, casts the compiler already applies, and single-use temporary variables. This clutter makes simple methods harder to read and review, and hides the code's actual intent. Clean it up so the code reads directly, with no change to gameplay behaviour.

In `LittleZombieController`, `m_fxDead` is taken from `fx_Dead`, and the only calls on it are `SetActive` and `GetComponent`. `SetActive` exists on GameObject, not on Component, so `m_fxDead` is already a GameObject and `m_fxDead.gameObject` just returns itself. Dropping that hop is safe in both the disable path and `ActiveEffectDead`. `GetDefenceFence` declares a null `Transform`, assigns it once, and returns it, so it can return the picked fence directly. The random pick and its behaviour stay exactly as they are. In the life bar scale, `CurrentHealth` is already cast to float, so the division is float division without also casting `MaxHealth`. The bar's width is unchanged, including the boss case where it can exceed full.

The same pattern shows up elsewhere, so I'll handle it in one pass rather than piecemeal. `HoldSpawnZombie` and `Tommy` call `.gameObject.SetActive` on their fx fields, and those probably hold GameObjects too. I need to confirm each field's declared type, because if one is a Component, removing `.gameObject` won't compile. `EnemySpawnController` casts a `new Vector2` to `Vector2` and fully qualifies `UnityEngine.Camera`. I can drop the qualifier only if no other `Camera` type is in scope in that file, which still needs a look. `UnityEngine.Random` must stay qualified, because `System.Random` may be imported there. None of this changes behaviour, so rather than writing new tests I'll check that the project compiles and that the death effects, coin drops, and life bars look the same in play.